Many model methods that call the cloud API save the awaited CloudController result in a temporary variable and then return it right away. This adds clutter across the Models namespace. I want these methods to return the awaited call directly, with identical behaviour, so the code is shorter and reads the same everywhere.

In this file, two async methods await CloudController.CloudRequest. One is a GET of List<DeviceTestReportDetailslog> from "DeviceTestReportlog". The other is a POST of the serialized object to "DeviceTestReportlog/CreateTestReport" that returns ApiResult. Each method assigns the result to ret and then returns ret. The variable carries nothing: it is not logged, checked or changed. The same pattern appears in many other model classes. Some wrap the call in try/catch and some do not. One compares an upload status to HttpStatusCode.OK before returning. I am folding each of these into a single return await.

I keep the await and do not return the Task directly. Inside a try block, removing the await would let exceptions skip the catch. Keeping it everywhere also keeps the change purely cosmetic. Exception flow, URLs, HTTP methods and payloads all stay the same. No new tests are needed. The existing calls should still hit the same endpoints and return the same values.